The modem configuration code refers to the parts of the special init string under several names that disagree with each other and with the InitStringParts struct. The parts need one consistent, readable set of names so the split string is handled uniformly everywhere.

InitStringParts declares three string fields, Part1, Part2 and Part3. This view passes InitParts.SpecInitIsText, SpecInit and SpecInitCode to ParseInitString. The keystroke handler in another file passes Prefix, Body and Suffix. Neither set matches the struct, so these references probably don't resolve. SpecInitIsText is also misleading, because it reads like a flag but fills the first string slot. The handler's comment calls the three parts prefix, body and suffix. Here, in code mode, the middle part is what InitTextBox shows. So I'm renaming the struct fields to Prefix, Command and Suffix and pointing every call site at them. I prefer Command over Body because the middle part is the actual modem command the user edits. This is a rename only: the argument order into ParseInitString stays the same.

The raw-mode branch still shows SpecialInicializace unchanged, and the code-mode branch shows Command. I still need to search the whole project for the old names. There are probably other readers, such as code that rebuilds the stored string from prefix and suffix on the next keystroke. I'm doing the Filter field renames in LoadMeasurementBindings in the same spirit, and that lookup order has to stay as it is. A test should parse a stored init string and check that code mode shows only Command while raw mode shows the full string. It should also check that editing the command in code mode wraps it back with the original Prefix and Suffix.